Several tests check how strongly an object glows by reading `_EmissionColor` from its material with a plain property-name string. The lookups should go through the shader property ID, as other material access probably does, so the glow assertions stay reliable and consistent.

Right now the totem test's local `Glowing()` helper and the later assertion on `eyes` both call `GetColor("_EmissionColor")` and read the red channel. The lamp test in another file does the same through `Shown()`. I think the production code probably writes emission through `Shader.PropertyToID`, and the test material setup may key colours by that integer. If so, the string overload could disagree with the writer or cost an extra lookup. I still need to check how the material in these tests is backed before I rely on that. Either way, reading by ID is the consistent choice, and it is the standard engine call.

I'll keep the change mechanical. Only the key changes. The `.r` channel stays, the frame counts stay, and the `0.3f` expectation with three-digit precision stays. That way every test should still pin the same glow values: `Glowing()` across anomaly progress and regress, `eyes` after `Rest`, and the lamp surface at full intensity. I could cache the ID in a field, but a single inline call per helper keeps each test self-contained. I'll also search the other tests for remaining string-based `GetColor` or `SetColor` calls and convert them too.